Two problems show up with the Office interop helpers. Reading an Excel workbook fails when a worksheet's used area is one cell or the sheet is empty. The text from the rest of the workbook is cut short, and Excel can stay running in the background after the error. Converting a folder of .doc files to .docx has the same kind of problem: if any document fails to open, convert or save, Word is never shut down. Single-cell and empty sheets should read normally, and no Excel or Word process should be left behind when something goes wrong.

In the Excel reader, each worksheet takes its `UsedRange` and casts `range.Value2` straight to `object[,]`, then walks rows and columns from 1. That only holds for ranges of more than one cell. When the used range is a single cell, Excel returns the cell's value as a scalar, so the cast throws. An empty sheet probably reports A1 as its used range and returns null. The cast to null then succeeds, and the first `datas[i, j]` access fails instead. Either way control drops into the catch block, which logs the error and returns whatever text was gathered so far. Every sheet after the bad one is lost, and the workbook and Excel application are never closed.

I'll read `Value2` into a plain object first and try `as object[,]`. If the result isn't an array, I append `Convert.ToString(value2)` plus the usual separating space and `continue` to the next worksheet. `Convert.ToString(null)` returns an empty string, so an empty sheet adds only a space and does not fail. I prefer this to checking `range.Count == 1`: testing the actual shape of `Value2` covers both the single-cell and the null case without another COM call.

The catch block still needs to release Excel when a real failure happens, for example a file that won't open or a COM error partway through. I'll close `workBook` without saving and call `excelApp.Quit()`, guarding each with a null check, because the failure can happen before either object is assigned. This depends on both variables being declared outside the try. I still need to confirm that, and also check how the success path closes them, so that the catch doesn't repeat a close that already happened. The existing comment about returning partial text stays accurate, since the method still returns `excelSrt` after logging.

The Word conversion loop opens each `.doc` and calls `Convert`. It then runs `SaveAs` in `wdFormatXMLDocument` and closes the document. `app.Quit` only runs after the loop, so any exception inside it leaves WINWORD running, possibly with a document still open. I'll wrap the loop in try/finally rather than try/catch. Callers should still see the exception, and my job here is only cleanup. In the finally block, Quit is called with SaveChanges set to false instead of `Type.Missing`. That way a document left open mid-failure is discarded rather than saved, and Word doesn't show a save prompt to a process nobody is watching. `app = null` moves into the finally as well. One risk remains: if `Quit` itself throws, it replaces the original exception. I'm accepting that rather than adding another layer.

The edge cases are these. A workbook can mix a single-cell sheet with multi-cell sheets, and the text should still come out in sheet order. A whole sheet with no content should contribute nothing but a space. The `.doc` extension check stays as it is, because the `*.doc` pattern on Windows also matches `.docx`. Indentation changes inside the Word method, but the conversion steps themselves don't.

For tests, I want a workbook with one single-cell sheet and one ordinary sheet, and a check that both sheets' text is returned. I want an empty worksheet read without any error being logged. For Word, I want a folder holding one unreadable `.doc` next to valid ones. The conversion should still throw to the caller, and afterwards there should be no leftover Word process. Where it can be checked, a forced failure in the Excel path should also leave no Excel process behind.